Across the Unity scripts, methods like `notUse` declare a variable as null and assign it on the next line, and hold literal colour or position values in one-off throwaway locals. This clutters simple code. Make these spots direct and readable without changing behaviour.

In `notUse`, `Character` is declared null and then assigned from `GameObject.Find(m_name)` on the following line. Each of the red, blue and green channels of the mesh material colour goes through its own int local (`colorR`, `colorB`, `colorG`), each holding 0, before being copied into `tmpColor`. None of these locals is read anywhere else. I want to initialise `Character` at its declaration and assign 0 straight to each channel. The int-to-float conversion is implicit either way, so the resulting colour is the same. I am keeping the three separate read-modify-write passes on `m_mesh.material.color` rather than folding them into one. That is a bigger restructuring than this cleanup needs, and its effect on the material instance would need its own check.

The same pattern runs through the other scripts: null-then-assign lookups, clamp constants in `playerPosArie`, ambient light values, and rotation or height tweaks. They should get the same treatment, with literals written in place and a couple of vague locals given clearer names. For testing, the useful check is that the result is identical. A character passed to `notUse` should still end up black, with its BoxCollider destroyed as before.